The generic view service still relies on old directory-type and repository-call forms. Moving to the unified Storage.Server.Contracts.Files.DirectoryType breaks the repository-directory guard on saving view settings and the task-attribute lookup. Both should compile and keep the same behaviour.

When view settings are saved for a directory, the service loads it through _directoryService.GetLocalDir and refuses with NotAcceptable if its type is FileSystemDirTypes.Repository. Directory types are being unified under Storage.Server.Contracts.Files.DirectoryType; other places already compare against it (ExternalUser, MyDocument). So this check has to move to the unified enum too. The repository kind there is probably FileDepot, and I should confirm that mapping before relying on it. Adding a translation layer back to the old enum would only keep the split alive.

Separately, _projectTaskAttributeRepository.Get now takes a second argument. Passing null probably keeps the old "all attributes for the entity" behaviour, but I still need to check what that parameter filters. The existing null-conditional after Get stays as is. A test should pin down two things: saving settings for a FileDepot directory still throws NotAcceptable, and file-type attributes are still excluded.